The trophies scene test checks each trophy's lock state, image and description, but never its name text. A trophy could show the wrong or an empty name and nothing would catch it. The test should also verify that each shown name is the localized one.

Right now the loop over `TrophiesScene.Trophies` asserts that the main image shows when the trophy is achieved and the lock shows when it isn't. It also checks that `DiscriptionText` matches `Localizator.GetText("achievements_<type>_description")`. Then a single literal check pins trophy 2's description to "Collect 15 cards in a row". `NameText` is never looked at, so the name binding is untested. I'll add a matching assertion in the loop against the `achievements_<type>_name` key.

Comparing only against the localizator would pass even if both sides were empty, or if the lookup returned the key itself. So I'll extend the literal check to cover trophy 2's name as well, asserting ("Long Chain", "Collect 15 cards in a row") as one tuple. A failure then shows both fields together. The other trophies stay checked against the localized keys only. This probably relies on the localization data holding "Long Chain" for that trophy; I should confirm that before relying on it.